In balloonFly's startNewTween, a local Quaternion rotTowards is declared, set in each branch of the random flip check, and used only to assign transform.rotation. It adds noise for no purpose. The method should be simpler, with the same 40% flip behaviour and the same facing directions.

Right now startNewTween declares rotTowards and fills it in both branches of the Random.Range(0, 10) > 5 check. The value is either Euler (0, 180, 0) or Euler (0, 0, 0), and the only thing done with it is to copy it straight into transform.rotation. Nothing after the if/else reads it, so the variable is a leftover. I'll assign Quaternion.Euler directly to transform.rotation in each branch and drop the declaration. I could instead keep a single assignment after the branch, but that would keep the temporary for no gain. Writing it inline keeps both branches easy to read side by side.

The condition and the comment explaining the 40% chance stay as they are, so the odds and the two angles are unchanged. This is the same kind of tidy-up going on elsewhere: unused locals from Instantiate are being dropped, along with redundant casts and a redundant ternary on a bool. Nothing needs a new test. A quick play-through should still show balloons flipping some of the time and facing forward otherwise.